The attack stick in the Unity/NGUI touch controls appears in the wrong place when the player uses it as a touch pad. The error depends on the device's resolution and aspect ratio. The stick should land where the player touches, and its bar should follow, on every screen size. The stick's resting position and idle behaviour should not change.

Right now the script sets `_fScreenWidth` to a fixed 1334 and derives `_fScreenHeight` from the screen's aspect ratio. In touch-pad mode it places the stick by taking `_defaultRect.center` and subtracting half of those values. That treats the rect centre and the virtual 1334-wide space as if they were in the same units. Touch input probably arrives in real screen pixels, and the UI root probably renders in its own virtual width. When the device width is not 1334, the stick drifts away from the finger. I want `_fScreenWidth` and `_fScreenHeight` to be the true `Screen.width` and `Screen.height`, so the centring happens in pixel space. After that I convert the offset into UI local units with the factor `defaultWidth / _fScreenWidth`. I apply the same factor to both axes so the aspect ratio is preserved, assuming the UI scales uniformly by width.

I still need to confirm that `defaultWidth` is the UI reference width and that the code filling `_defaultRect` during touches uses screen pixels. `_defaultRect` is built in Start from `localPosition` and `localSize`, which are UI units, not pixels. So I also need to check the other places that read `_fScreenWidth`. The bar position uses `localPosition` plus `_position * _fBarLength`, so it should follow the stick without further changes. To test, touch at the screen corners and at the centre on a couple of resolutions, and check that the stick centre lands under the finger.